GetHistoryEvent in Alarm2Manager is the only public member that touches the monitor pool without holding the manager's shared lock. Every other member goes through it. So while a history request is enriching events from live monitors, other threads can change the pool or the monitors at the same moment. That risks inconsistent event properties, or failures while enumerating the pool. History lookups should read monitor state under the same coordination as everything else. The slow database query should not hold up the rest of the manager.

Today GetHistoryEvent calls m_dbAccess.QueryHistoryEvent for events since UtcNow minus the range, then walks every item with no lock held. For each item it looks up a monitor in m_monitorPool: by ObjectID for a computer event, by ParentID for a battery event. If that monitor is non-null and IsValid, it calls UpdateEventProperty on it. It fills in DisplayRemark through TranslateUtil only when the remark is empty. The class comment says plainly that every public member except this one takes _accessKey. So this pool access is the one path that can overlap with the other members that mutate the pool, and the monitor's validity can probably change between IsValid and UpdateEventProperty.

One option is to wrap the whole method in the lock. But the database query is probably the slowest part, and it only reads the database, not the pool. Holding _accessKey across it would stall every other manager call for the length of the query. So I keep the query outside the lock and take _accessKey only around the loop. The returned list is local until it is returned, so building it outside the lock is fine. The remark translation stays inside the loop. That keeps the structure simple, though it slightly lengthens the time the lock is held. The class summary and the method comment both need updating to say the lock is taken after the query.

Edge cases include an empty result, where the lock is taken and released cheaply, and event types other than computer or battery, which still get no monitor. A test should run GetHistoryEvent at the same time as operations that add or remove monitors, and check there are no collection-modification failures. It should also check that a DisplayRemark that is already non-empty is left untouched.